In the CydeRex code, several local variables have misleading or inconsistently cased names. In the settings-changed handler, the app object is named `module`. Elsewhere, locals share their type's name or start with a capital letter. Rename them so the code reads clearly, with no change in behaviour.

In OnSettingsChanged, the result of CydeRex.GetApp() is stored in a local called `module`. The only thing done with it is calling SendSettingsForDataTableChanged in the PmsmType-related branch and the ControlMode branch. The name suggests a module object rather than the application instance GetApp returns. I'm renaming it to `app` to match the accessor.

The same cleanup applies in related files. The settings serialization code declares a local `CydeRexModuleForm` of type CydeRexModuleForm, which shadows the type name and makes `CydeRexModuleForm.Location` look like a static access. That becomes `moduleForm`. The meter-recording code uses `Meter Meter` and a mix of `format` and `Format`, which become `meter` and `format`. Every local is scoped to its own block, so the renames can't collide. I'm not restructuring anything or extracting a helper for the three meter blocks, so behaviour stays identical. The check is that it compiles and the existing tests still pass.